The steel sections library no longer builds against the current MathExtensions package. The intersection and centroid/area helpers there now return their results through output parameters instead of by-reference ones. The name XYZ is also probably no longer resolved unambiguously from the library's source files. The code that clips section lines and rectangles at the axis, and then computes the first moment of area, needs to compile and behave as before. That way the section properties built on it keep giving the same numbers.

Right now the clipping code makes a scratch XYZ.xyz, usually with new XYZ.xyz(), and passes it by ref to XYZ.MathXYZ.CoplanarIntersection against the line through XYZ.xyz.ZERO along XYZ.xyz.UNITARY_X. It keeps the result only when the call returns true. The line case replaces Line[0] or Line[1] depending on which end has y below zero. The rectangle case adds the crossing to Polygon only if it differs from vRectangle[I] or vRectangle[J], depending on the branch. The routine that builds the positive segment passes vCentroid and vArea by ref to GravityCenterAndAreaXY and then sets Z to vArea times vCentroid.y. Once those helpers declare out parameters, every one of these calls fails to compile. Separately, the bare XYZ prefix is probably ambiguous now, so I'll give it an explicit alias to MathExtensions.XYZ. That is simpler than fully qualifying every use across the file.

Switching to out is the smallest fix. I don't want to wrap the helpers or restore ref overloads in MathExtensions, because that would fight the library's new contract. Out also changes something about meaning: the callee must now assign vInt even when there is no intersection. That is only safe because every caller reads vInt only when the call returned true. In the rectangle conditions, short-circuit && guarantees the comparison with vRectangle[I] or vRectangle[J] runs only after a successful intersection. The existing new XYZ.xyz() initialisations become redundant but do no harm, so I'll leave them. For the area routine, vCentroid and vArea are always written before Z is computed.

Other files in the library use the same helpers and the XYZ prefix, so they need the same alias and the same out updates. I still need to check them all. A test should pin down unchanged results in three cases: a line crossing y = 0 from either end, a rectangle straddling the axis, and one lying wholly on one side. It should also confirm that no duplicate vertex appears when a corner sits exactly on y = 0.